When the mod settings page is built after a language has already been chosen, the localization rows and ModConfig's own labels (the filter dropdown and the row buttons) keep their initial text until something triggers a relabel. They should show the current UI language as soon as the page appears. Relabelling also needs to be harmless when it is asked for before the page's rows exist.

Today Awake in this component builds the export and tool rows, wires their buttons and calls Place. It never calls Relabel, so the filter dropdown options and the plug-in's row labels stay as constructed until a later language change calls Relabel. Place already bails out when _exportRow is null. The comment there explains why: the component can be added while the page is hidden, and the rows are built only when it shows. Relabel has no such guard and reads _menu.FilterDropdown and _filterOriginal straight away, so a call on a component whose rows don't exist yet would probably fail.

I'll call Relabel at the end of Awake, right after Place, so a freshly shown page is labelled in the current language. I'll give Relabel the same _exportRow null guard Place has, so callers can relabel at any time. The Place comment gets updated to say Awake places and labels the rows. This matches the other pieces of this work: the description panel, the hotkeys jump button and the sidebar sort dropdown are also being made to follow language switches. A test should check that switching the language before opening the page gives translated filter and row labels, and that a relabel before the page shows does not throw.